When a patient's previous referring physicians come from the server, the personnel lookup does not hold those people. Screens that show referral history then cannot resolve the names behind the keys. The lookup should be able to load every person a patient was referred by before.

Today this partial class can add personnel to its lookup by user ID, which calls DataStore.FindPersonnel with an empty key array and one user ID and then merges the result through MergeFromServer. Nothing loads people by their person_key from a patient's c_previous_referring rows. A referrer who is not already in l_person therefore stays unknown, and callers probably show a blank or a bare key in that spot.

I will add a method that takes the previous-referring table and collects the distinct person_key values that need loading. It skips deleted rows, rows with a null key, and keys that l_person.FindByperson_key already finds. It then sends those keys to FindPersonnel with no user IDs in a single request and merges the result through the existing MergeFromServer. That path already locks while it merges. When no keys are missing, it makes no server call at all. Callers that load referral history still need a look so they call this method first. A test should check that keys already in the lookup, keys in deleted rows and null keys are never requested, and that each duplicate key is asked for only once.